The freeze/unfreeze and client-ISIN async wrappers on the masters service client do not report results the way callers expect. Five of them (saving unfreeze account details, getting and saving freeze/unfreeze/verify/unverify data, and getting and saving freeze client ISIN details) always raise their Completed event with no error and a hard-wired "not cancelled" state. A failed service call therefore never reaches the caller's handler as an error. These methods should report their outcome like the rest of the client: through the service's own asynchronous path, with the real result or error and the caller's userState attached.

Each of these wrappers uses Extensions.Task on backgroundWorker to run a delegate. The delegate calls the synchronous operation, for example SaveUnFreezeAccountsDetails or GetFreezeClientISINDetails. It passes the return value to InvokeAsyncCompletedEvent with a hand-built AsyncCompletedEventArgs(null, false, userState) and the event name as a string, such as "SaveFreezeClientISINDetailsCompleted". The error slot is always null. If the synchronous call throws, the exception surfaces inside the background task and the Completed handler never learns of it. Handlers see either a result or nothing. Raising the event by a string name is also fragile, since a rename breaks it with no compile error.

I want each wrapper to delegate to the matching per-operation async method that already carries userState: Save_UnFreezeAccountsDetailsAsync, Get_FreezeUnFreezeVerifyUnverifyAsync, Save_FreezeUnFreezeVerifyUnverifyAsync, Get_FreezeClientISINDetailsAsync and Save_FreezeClientISINDetailsAsync. That path probably raises the proper Completed event with the real result, error and cancellation state, so I no longer build the event args by hand. The sibling client file does the same for the client-ISIN operations and routes the scan operations through state objects, replacing direct base.Channel calls, so this keeps the two halves consistent. I keep the Extensions.Task wrapper, so the call is still kicked off from the worker rather than the caller's thread. I still need to check which synchronization context the Completed event ends up raised on, because UI handlers probably rely on it. The argument lists stay the same, including vIUACT for the two save methods. The lambdas still capture their arguments rather than copy them.

Some callers may depend on the old behaviour, either by swallowing failures or by reading the result without checking Error, and that needs a look. A test should subscribe to each Completed event and pin down three things: the userState passed in comes back unchanged, a successful call delivers its result, and a service fault shows up in Error instead of vanishing.